The thread factories in this utility namespace accept only a string name. Nearly every caller names its threads after its own class, so each one spells out that class's simple name by hand, and those names drift when classes are renamed. Callers should be able to pass their class directly to any of the three factories and get threads named after it.

Today NamedThreadFactory, NamedThreadPoolFactory and NamedAndNumberedThreadFactory each take a string plus a daemon flag. NamedThreadFactory and NamedAndNumberedThreadFactory call the string a name. NamedThreadPoolFactory calls it a key and keeps a namePrefix and an AtomicInteger threadNumber starting at 0. I want a second constructor on each that takes a Class and the daemon flag. It should chain to the existing string constructor with namingClass.getSimpleName(). That keeps all the naming, numbering and daemon handling in one place and adds no new field. I prefer this to a static helper or a shared base class, because the three factories are separate classes and each already has its own string constructor to delegate to.

One edge case is a class whose simple name is empty, which happens with an anonymous class. That empty string passes straight through to the existing string constructor, so I should check how each factory handles it. A null class would throw before the delegated constructor runs. Callers can move over to the new constructor later. A test should check, for each factory, that the class-based and string-based constructors produce the same thread names and the same daemon setting.